The color check window decides whether to play the day on its own by whether a point was chosen, not by the mode it was opened in. With step-by-hand mode on and no point chosen, the day runs by itself; with a point chosen outside that mode, it does not play. Auto-play should follow the step-by-hand mode.

Today the PointsList setter in CheckColorViewModel stores the list, raises the change notice, and calls Play() whenever SelectedPointValue is null. That ties auto-play to whether a point happens to be picked. The mode the caller actually sets, PlayADayCommands, is ignored. Stepping by hand should start from the chosen point when PlayADayCommands is set, and the day should play by itself otherwise. A missing point does not say which of these the caller wants. So I make the setter test !PlayADayCommands and update the class summary and the PointsList doc comment to match.

The risk is ordering. The check runs inside the PointsList setter, so callers must set PlayADayCommands before they assign PointsList. Otherwise Play() fires while the flag is still false. The places that build this view model probably need a look to confirm that order. A test should pin down three cases. With PlayADayCommands false, assigning points starts playback whether or not a point is selected. With it true, no playback starts, even when SelectedPointValue is null.